In the label material pool, `GetMaterial` stores the caller's incoming material in a local called `newMaterial` and later releases it. The name suggests the opposite of what the variable holds, which makes the reference-counting logic easy to misread. The comparer also has a constructor that does nothing. Please tidy both without changing behaviour.

In `GetMaterial`, the local copied from the `ref material` argument at the top holds the material the caller had before the lookup. Further down, `material` is replaced with a pooled or newly created one. At the end that saved local is passed to `ReleaseMaterial`, so it is the old material whose reference is dropped. Calling it `newMaterial` inverts its meaning, and a reader could think the fresh material is being released right after it is handed out. Renaming it to `previousMaterial` states what it is. Only the declaration and the `ReleaseMaterial` call use it, so nothing else needs to change.

`KeyEqualityComparer` declares an empty parameterless constructor that just chains to `base()`. The compiler supplies the same constructor implicitly, so I drop it. Neither edit changes runtime behaviour. Any existing test should still check that the prior material's reference is released once per call.